The settings item's Enabled and IsChecked setters still call this.SetValue(ref …), while the view model depends on their change notifications to re-apply state and refresh the tick-all box. They should use SetProperty, so notifications keep working and the doc comment names the method actually used.

Today both Enabled and IsChecked assign their backing fields through this.SetValue(ref field, value), and the summary comment says notifications are raised only through SetValue. The view model listens for those notifications to re-apply state and refresh the tick-all box, so whatever helper the setters call has to raise PropertyChanged, probably only when the value actually differs. The explicit "this." prefix suggests SetValue is reached as an extension or an older helper. The class is meant to use the SetProperty helper its base probably offers, so I am switching both setters to SetProperty(ref field, value) rather than keeping a second route for raising notifications. I also need to update the comment, or it will name the wrong method.

The getters and backing fields stay the same. I still need to check whether other items or view models call SetValue and whether it can be retired. A test should set Enabled and IsChecked and confirm PropertyChanged fires once with the right property name. It should also confirm that assigning the same value again raises no notification, assuming SetProperty skips equal values. Last, it should confirm the tick-all box refreshes when one item changes.